Host sites cannot react to the add-on's image imports. They cannot veto a download before it happens, and they are not told when a new asset arrives. Also, the graph service should get its outgoing HTTP client from the host's managed client setup instead of handling its own.

Today the service collection extension registers IBrarirenGraphService as a plain singleton alongside the asset service, template resolver and folder resolver. Nothing in the container exposes image download events, so code that imports assets has nothing to raise and host code has nothing to subscribe to. I'm adding a BrarirenEvents class with ImageDownloading and ImageDownloaded events. Its RaiseBrarirenEvent returns false when a handler sets CancelAction. I register it as a singleton so that handlers a host attaches at startup are the same ones the import code raises against. A scoped registration would lose subscriptions between requests.

For the graph service I switch to AddHttpClient<IBrarirenGraphService, BrarirenGraphService>, which makes it a typed client. That means a transient registration rather than a singleton, so I still need to check that the service holds no state it expects to keep across calls. Its constructor also probably needs to take an HttpClient. The using directives for the Core and Events namespaces come along with the new types. A test should show that resolving BrarirenEvents twice returns the same instance, and that a handler setting CancelAction makes the raise method return false.